Setting a price in a currency the shop lacks should return a clear "currency not found" fault to the client. This applies to both affiliate prices and product prices by currency. The currency check and the fault mapping should agree on a single not-found signal, so callers get a predictable fault.

Right now the affiliate price update, after finding the affiliate, calls CurrenciesLogic.GetCurrency with the price's currency code and the affiliate's shop id. On null it throws LookupValueDoesNotExistException<Currency>. Then AffiliatePriceAssembler.ConvertToDalAffiliatePrice converts the price for the same shop. The product price update does the same with its own shop id. The fault translators map that lookup exception to CurrencyNotFound. I want that mapping to key on RecordNotFoundException<Dto.Currencies.Currency> instead. The assemblers probably resolve the currency code while converting. So the explicit pre-check duplicates that lookup and throws a different exception type.

I'll drop the pre-check in both services and let the conversion's lookup surface the missing currency. I'll update both fault translators to match RecordNotFoundException on the DTO currency. I still need to check that the assemblers really throw that exception for an unknown code and don't return a null CurrencyId. A service test should pin down that UpdateByCurrency with EUR for shop 1 yields a ProductPricesFault with CurrencyNotFound.